When a try-with-resources statement is written with its opening brace on its own line after the header, the converted output comes out wrong. The header already writes the block's opening, and the separate brace line then appears to be emitted as an extra opening brace, so braces no longer balance. Both brace styles, same line and next line, should convert to the same correct output, with the resource declarations in place of the header.

Right now, when the header check (_g343._g348) recognises a try-with-resources line, the converter pushes a TryWithResourceManagementBlock and calls _g3635 on it straight away, which marks it opened. The brace handling further down has a case for this block type: while the current block is not WaitingForClosingBrace, it calls _g3635 and sets skipLine so the brace is swallowed. But the block was already opened at the header, so it is probably already in WaitingForClosingBrace when a standalone brace line arrives. That case is then skipped and the brace goes through as an ordinary line, which is the extra opening brace.

I would rather decide at the header than change the brace handling, since its existing case already does the right thing for a block that is still waiting for its brace. So at the header I look ahead with _g2907._g2959 from num + 1, which I take to return the next relevant line index or -1. If that line starts with '{', I leave the block unopened and let the brace handling open it and skip the line. Otherwise, or if the lookahead finds nothing, I open it immediately, as the code does today. The comments on both sides need to describe this split. Tests should cover the brace on the header line, on the next line, after blank lines if _g2959 skips them (that still needs a look), and a header at end of input, checking that output braces balance.